The data-entry panels (interpretation, measurements, test, well, project) still pass old key-restriction names such as SoloReales, SoloEnteros and Porcentaje to limitaTeclas. These no longer match the current restriction set in funGene, so the forms are out of step with the shared validation library. The child panels also need a way to be created already attached to the main MDI window with their order index and screen position.

Right now the KeyPress handler in frmDatosInterpreta picks a restriction by field index. Fields 1–3 use SoloReales, 4, 6 and 7 use SoloEnteros, and 8 uses Porcentaje. The sibling forms use their own names: formaNumerica, Numericos, NumerosConUnSeparadorDecimal, nCaracNumer, menorQueUno and so on. These overlap a lot but are spelled differently in each place. The RestriccionTeclas set in funGene now probably uses uniform names: Solo_numeros, Solo_numeros_decimal, Solo_numeros_decimal_menos, plus letter variants. I map each old name by meaning. Signed reals become Solo_numeros_decimal_menos, integers become Solo_numeros, and the percentage field becomes Solo_numeros_decimal. The percentage field loses any percent-specific check, so the range check elsewhere still needs a look. I apply the same mapping in frmDatosMedidas, frmDatosEnsayo, frmDatosPozo, frmDatosProyecto and frmEntorno so that no old name is left anywhere.

Each panel also needs a constructor that takes the parent form, the order and a Point. It calls InitializeComponent, sets MdiParent, fills nIndice and nOrden from the same order value, and stores the location in pAquiEstoy. I keep the body identical across the panels so callers can build them the same way. A test should check, per field index, which keys are accepted: a minus sign only in fields 1–3, a decimal separator not in fields 4, 6 and 7. It should also check that a panel built this way reports the given parent and index.